After booting and playing the first Seer mission, StartTests still expects the gem total to be only the starting gems plus the mission's shield reward. The first COMPLETE_MISSIONS tier now also pays out, so the assertion is wrong. It should expect the real total and say where each part comes from.

The test boots, plays the SwampLandsHotSpot01 mission as the Seer, relaunches, and then checks GemTracker.Instance.Gems against 55 + 25. That sum covers only the starting gems and the shield reward. Finishing a mission also completes the first tier of COMPLETE_MISSIONS, which probably grants 5 gems, so the real balance is higher and the old expectation no longer matches. I'll keep the sum written as 55 + 25 + 5 rather than a single literal, and add a comment naming each term, so the next reward change is easy to trace. The tier's value still needs a check against the achievement data. The test should pin the exact total, not a lower bound, so that a reward that is double-paid or missing still shows up.

The file's using System.Linq is probably unused now; I'll drop it. I'll also add a summary that ties the class to jobs 1 and 2 and to Player's start path: boot, play a mission, relaunch.